The TQ amplifier code uses the old short enum names: tq4/tq7 for amplifier types, ble/bt for connection types, and BLE/BLUETOOTH/SERIAL for data sources. The shared enums are moving to descriptive names: TQAmpV2 and TQAmpClassic, BluetoothLE and BluetoothClassic, and lower-case data source names. The wireless and serial connection paths must use the new names so the project builds. Behaviour must not change: Bluetooth LE still maps to the V2 amplifier, classic Bluetooth to the classic amplifier, other connection types still fall back to LE/V2, and serial still defaults to the classic amplifier.

In AddSensor, the data source starts as DataSource.BLE and the amplifier type as tq4. A switch on the connection type then sets BLE/tq4 for ble and BLUETOOTH/tq7 for bt. Any other connection type keeps the BLE/tq4 defaults. The serial connection path starts its amplifier type at tq7 and creates the stream with DataSource.SERIAL. All of these names belong to enums defined elsewhere, and those enums are being renamed. The companion sensor code already switches on TQValuesTypes.Measurement/Pushing/Header/Error and on TQConnectionTypes.BluetoothLE/BluetoothClassic/Radio/USB. Until this file follows, it refers to members that will no longer exist.

I only translate names here and leave the logic alone. ble becomes BluetoothLE and bt becomes BluetoothClassic. tq4 becomes TQAmpV2 and tq7 becomes TQAmpClassic. BLE, BLUETOOTH and SERIAL become bluetoothle, bluetooth and serial. I could instead keep obsolete aliases in the enums so that old call sites still compile. That would leave two vocabularies in circulation and would hide places that were never migrated, so I update the references directly. The summary on AddSensor names the amplifier types, so I update it too. Otherwise the documentation would describe names that no longer exist.

The fallback deserves care. Connection types outside the two wireless cases still land on the bluetoothle/TQAmpV2 defaults, and that must hold for the renamed Radio and USB members as well. The companion switch has no separate aio case any more, so that member has probably been folded into another type or dropped. Callers that passed it need a look. The serial path must keep TQAmpClassic as its starting amplifier type, because the renamed value stands in exactly for tq7. The rest of the project still needs a search for leftover uses of the old member names. That includes the enum definitions themselves, any persisted or serialized values, and UI bindings where a value's name rather than its number might be stored.

A test should pin the mapping in AddSensor. BluetoothLE should yield a bluetoothle source with TQAmpV2, and BluetoothClassic a bluetooth source with TQAmpClassic. Any other connection type should fall back to bluetoothle with TQAmpV2. A second test should check that the serial path creates its stream with the serial data source and the classic amplifier type when nothing overrides it.